When variables are created in a block, each native variable index currently only records which block it belongs to. Its position inside that block is lost. Code that maps a native variable back to its element within a variable, such as a specific entry of a sparse or multi-element variable, cannot do so. Each native index should keep both its block and its element position.

Today, in each of the three variable-creation paths (the ranged one, the free one, and the one that takes an optional subj array), the loop over the native indices from Natvarmap.Get writes base_ into Natvarmap_idx. So the array called "idx" really holds a block id, and nothing records which element of the block a native index is. I plan to split this into two maps. Natvarmap_blockid takes the block id that Natvarmap_idx holds today. Natvarmap_idx then holds the element position. In the dense paths that position is the loop counter i. In the third path it is subj[i] cast to int when subj is given, and i when subj is null, because a sparse variable's elements are named by their subscripts, not their order.

Natvarmap_blockid is not declared in these sections, so I still need to check that it exists and grows with Natvarmap_idx. Every reader of Natvarmap_idx also needs checking, since any that expect a block id must switch to Natvarmap_blockid. The (int) cast assumes subj values fit in an int. A test should create dense and sparse variables and check that each native index maps to the right block and to the right element or subscript.